The cache-file search code is harder to read than it needs to be. The read loop casts a value to int even though it is already an int. The pattern matcher tracks its progress with a cryptic variable, padP, whose comment calls it a "pointer". Anyone reviewing or debugging the search has to decode these names first. The related JPEG-extraction code has the same problem, with names like num, num2, array and array2. I want these names to say what they hold and the needless casts gone, with no change in behaviour.

The cached file is read into CacheFileBuffer in a loop. Each pass calls tempStream.Read, which already returns an int into bytesRead. The loop then advances bufferPosition and shrinks bufferSize using (int)bytesRead. That cast does nothing and only suggests a type mismatch that isn't there, so I'm dropping it. The search routine walks ptr from startIndex to stopIndex. It keeps padP as the count of pattern bytes matched so far and resultsStart as the previous byte's match progress. On a mismatch after a partial match it moves ptr back by resultsStart. When padP reaches pattern.Length it returns (ptr - padP) + 1 as the start of the match. padP is really a position within the pattern, so I'm renaming it patternPosition everywhere it appears, including the comment that describes it and the one that explains the return value.

I'm treating this as a rename only. It would be tempting to restructure the matcher or swap in a different search while I'm in here. But mixing a behaviour change into a readability pass makes both harder to review. So the comparisons, the jump-back condition on resultsStart > 0 and patternPosition == 0, the stopIndex calculation and the return expression all stay exactly as they are. I'll leave the typos in the jump-back comment for a separate touch-up.

The same cleanup belongs in the JPEG-extraction code. There I'm renaming array to fileBytes, num to bytesLeft, num2 to bytesRead and array2 to jpegBytes, in both the GetJPG read and the second method that reads the file the same way. Since nothing observable should change, tests should pin down that search results are identical. That means the offset of a pattern at the start, middle and end of the buffer, a partial match followed by a real match, -1 when the pattern is absent, and a positive count that limits the search range. The same check applies to the extracted JPEG bytes.